The firmware update tab in the main window does not respond to anything the shifter USB link or the HEX file loader reports. Loading a HEX file leaves the log empty and the version label blank. During a reflash the progress bar, status text, device name, bootloader and application labels never change. Errors are not written to the log. Unchecking the "clear shifter event log" lock checkbox also does nothing, so the authorization step never runs. All of these should update and react as they happen, so the user can see what a firmware update is doing and whether it worked.

The main form already has a full set of handler routines for the two worker objects. iGpShifter_ProgressBarUpdate, iGpShifter_ShifterUsbInfo, iGpShifter_ShifterUsbError, the current-action, succeeded, failed, device-identified, no-device, bootloader and application discovery routines all belong to iGpShifterUSB. iHexFile_HexFileInfo, iHexFile_HexFileError and iHexFile_HexFileVersionDiscovery belong to iHexFile. There is also chkLog_ClearShiftersEventLogLocked_CheckedChanged. Each of the worker handlers has the right parameter list and a body that writes to rtxLogDisplay, lblStatus, ipgStatusProgressBar or one of the labels. None of them carries a Handles clause, though, and nothing I know of calls AddHandler for them. As plain Subs they are never invoked. The constructor creates iGpShifterUSB and iHexFile, and the hex loader raises HexFileInfo, HexFileError and HexFileVersionDiscovery, but those events have no subscribers.

I could add AddHandler calls in New after the objects are created. The iHexFile routine names already follow the field_Event pattern, and the others differ only in using iGpShifter for iGpShifterUSB, though, and VB's Handles clause is the usual way to wire that pattern. A Handles clause also stays attached when the field is reassigned, which AddHandler would need redone by hand. So I'll append a Handles clause to each routine, naming the field and the event. For the checkbox, Handles chkLog_ClearShiftersEventLogLocked.CheckedChanged matches how designer-created controls are usually wired.

Handles only compiles if iGpShifterUSB and iHexFile are declared WithEvents. That declaration lives elsewhere in the partial class, so I still need to confirm it and change it if it is missing. The event names on GpShifterUSB also need a look: ProgressBarUpdate, ShifterUsbInfo, ShifterUsbError, ShifterUsbCurrentActionUpdate, ShifterUsbReFlashSucceeded, ShifterUsbFailed, DeviceIdentified, ShifterUsbNoDeviceFound, BootLoaderVersionDiscovery and ApplicationInDeviceDiscovery. Their delegate signatures have to match, including the ByRef String parameters. On the hex side this already holds, because HexFileMessageEventHandler takes ByRef asDescription As String, just like the three iHexFile routines. I also need to search for any existing AddHandler on these events. If one exists, the handler would fire twice and every log line would appear twice.

A few behaviours start running that never ran before. InvokeEventHexFileFirmwareInfoDiscovery raises both HexFileInfo and HexFileVersionDiscovery, so the firmware info will appear as a log line and also in lblHexFileVersionInfo. That label's handler widens the form when the label's right edge passes Me.Width - 27, and lblApplicationInDevice does the same, so the form may now grow on load. ProgressBarUpdate passes a percentage to Value only when it is within Maximum and pins larger reports to 100, so out-of-range reports won't throw. The error handlers select the last message block in the log, and that code now runs for real, so it needs watching for index trouble on a short log.

For the checkbox, unchecking now goes through the authorization branch. Since no passwords ship with this tool, I expect the unlock to be refused every time. I also need to make sure the handler's own change to Checked doesn't loop back in a way that prompts twice.

To test, I'll load a valid HEX file and check that info lines reach the log and the version label fills in. Then I'll load a file that is too short and check that the rejection text is logged. With a device attached, a reflash should move the progress bar, change lblStatus, and end on "Success." or "Failed.". With no device, lblStatus should read "No device found.". Unchecking the lock checkbox should bring up the authorization step, and each message should appear only once.